The couch's bounce rules use the name NORMAL for the ordinary jumper type. With power-ups and their effects coming into the game, "normal" reads ambiguously. I want the ordinary type renamed to something clearer, while keeping exactly the same bounce behaviour.

Right now `OnTriggerEnter2D` only acts on objects tagged "Jumper". With `unlimitedPower` on, any jumper not already in `jumpersList` gets added. Otherwise it reads `JumperBehaviour.type` and adds the jumper only if the type is `JumperType.NORMAL` and it isn't already listed. Other types still collide but never get bounced. I'm renaming the enum member to `REGULAR` in `JumperBehaviour`, so this comparison and the doc comment above it must follow or the project won't compile. I'd rather do a clean rename than add an aliased enum value, because an alias keeps both names alive, and removing the ambiguity is the whole point.

The logic must not change. Unity probably serializes enum fields by integer value, so inspector-set types should survive as long as the member order stays the same. That still needs a look, along with any other `NORMAL` references across the project. A test should pin down four things. Without unlimited power, a regular jumper is added. Other types are not added. With unlimited power, every jumper is added. No jumper is ever listed twice.